The match service has no single way to prepare a simulated match and then play it. Callers have to gather the competition, the home side, the playoff status, both coaches and both lineups themselves, and then chain the engine steps by hand. That is easy to get wrong, for example by letting a side play with too few players. I want the service to prepare a calendar match for simulation on its own and then play it. A side with fewer than five usable players should lose by forfeit. Otherwise the score, player statistics and man of the match should be produced and saved. The existing playoff series lookup must also keep compiling.

In the playoff branch near the top of the file, the service looks up the match's playoff correspondence and reads `IndexMatch` into an `int`. It then passes that value to `Calendrier_SVC.RechercherMatchsPlayoffsEnFonctionDuTourEtDeLaSerie`. That parameter probably takes a `byte` now, so I cast the value explicitly. A position within a playoff series is a small number, so the narrowing should not lose anything. I still want to confirm the callee's signature before relying on that.

The bigger need is a two-step entry point for simulated matches. For preparation, I take the `CalendrierMatch` carried by the `MatchSimule` and load both teams, home first and away second, through `Equipes_SVC`. I resolve the competition with `Competitions_SVC.RechercherCompetitionDepuisLesParametres` from the match's competition id, type and country, plus the home team's sex. I ask `Calendrier_SVC` which team actually plays at home and store that as an index: 0 for the first team, 1 for the second, and -1 when neither id matches, probably a neutral venue. The playoff flag comes from `RechercherMatchIsPlayoff`. I reuse these existing service lookups rather than writing new queries, so simulated matches see the same data as the rest of the application.

For each team I build an `EquipeMatchSimule` with its coach. I then take the team's compositions from `Tactiques_SVC`, drop poste 7 (the stand), and order the rest by poste so the engine receives players in positional order. Postes below 6 are flagged as starters, which I encode as the byte 1 passed to `JoueurMatch`, and the others as 0. If a player lookup returns null, I skip that slot instead of failing the whole match. That is why `NbJoueur` is set from the actual count of added players, not from the number of composition rows. After that I call `CalculerMoyenne`. I need to check that `MatchSimule` and `EquipeMatchSimule` expose everything used here: `ObjetMatch`, `CompetitionDuMatch`, `EquipeQuiJoueADomicile`, `Playoff`, `Equipes`, `AjouterJoueur`, `NbJoueur` and `CalculerMoyenne`.

Playing the match relies on that real count. If either side has fewer than 5 players, I call the existing `DefaiteForfait` and stop there. Otherwise I call `SimulerMatch`, passing the gap from `VerifierMatchsAR`, so the engine avoids a score that would level a two-leg tie. Then I derive preliminary stats, then individual stats, then the man of the match via `FaireHommeDuMatchSimule` using the simulation's own `_random` so one seed drives the whole match. Last, `InsertionStats` saves everything. Doing the forfeit check here rather than during preparation keeps preparation free of side effects. It also lets a caller inspect a prepared match before anything is recorded.

Both methods follow the file's existing pattern of catching exceptions and logging through `Monitoring.Exception` with the method name. One consequence is that if preparation fails partway, `Equipes` may be null or incomplete. Playing would then throw inside its own try block and log instead of crashing the batch. That is acceptable for now, but I should keep it in mind when callers chain the two steps.

Tests should pin down the following:
- A team with four available players forfeits, and five does not.
- Stand players never reach the lineup.
- Only postes below 6 are flagged as starters.
- A composition row pointing at a missing player is skipped and lowers `NbJoueur`.
- The home index comes out as 0, 1 or -1 as appropriate.
- A non-forfeit match results in stored statistics and a man of the match.